Checks for the Access database in the attendance processing code compare against DatabaseType.MSAccess. Other files use Access, MS_Access, DAO or MULTIDB for the same check. The check should use one consistent name everywhere, so that Access installs reliably get the inline per-row path and the DAO batch commit.

In this file the row loop runs eWgH1fZQ3D4 and i8lH1VsvqWs inline for each dt row when SystemSettings.Database equals DatabaseType.MSAccess. For any other database it creates one task per row. After every task completes, the same comparison decides whether strB goes through DatabaseManagement.DAOBatchUpdate_Split. The Access case appears under several enum names across the project. I am settling on DatabaseType.MDB, which probably means the old member names are going away, and any stale reference would then stop building. The alternative of keeping aliases would leave the same branching reachable under different spellings. So I am renaming both comparisons here rather than keeping a local alias.

The two checks must stay identical. If they diverged, the inline path could end up committed through the non-DAO route, or the reverse. The sibling files need the same rename, and any remaining references to the old names probably still need a look. A test should pin down that with Database set to MDB, rows are processed inline and strB is committed through DAOBatchUpdate_Split. For other databases, the task path should be unchanged.